The shade-plate inspection log entry is sent to the FR unit with a timestamp whose separators follow the PC's regional settings. On a machine with other date or time separators, the unit gets an unexpected format. The timestamp should always read like "2024/01/02#03:04", whatever the locale.

When sequenceResult is OK, the step formats DateTime.Now with "yyyy/MM/dd#HH:mm" and sends it with the 遮光板検査ログ登録 command. In .NET custom format strings, "/" and ":" are placeholders for the current culture's date and time separators, not literal characters. So the text sent over USB changes with regional settings. The fix is to pass CultureInfo.InvariantCulture to ToString. I could escape the separators as literals instead, but the invariant culture states the intent more clearly. It also pins the Gregorian calendar, so a non-Gregorian regional calendar can't change the year digits. The stale comment about culture dependence goes too.

The OK/NG result step builds the same timestamp for 遮光板検査結果登録, so it gets the same treatment. A test should set the thread culture to one with "-" and "." separators, run the start step and both OK/NG steps, and restore the culture in a finally block. It should then assert that the logged payloads contain literal "/" and ":".